The selection-change handler in the documents view builds its map of selected documents in a variable named `dic`. That name says nothing about what the map holds, so anyone reading the code that feeds `UpdateMenu` has to trace the loop to work out its meaning. The variable should have a descriptive name that says it holds the selected files. Behaviour must stay exactly as it is.

In the branch where items are selected, the handler creates a new Dictionary from ThinDocumentClass to ListViewItem. It adds every item whose Tag is not null. When count is 0 and the event's own item has a Tag, it adds that item as well. It then records lastSelected and passes the dictionary to UpdateMenu together with currentFolder. The only problem is the name `dic`. It describes the type and not the meaning, while the comments around it talk about selected documents. I'm renaming it to `selectedFiles` at its declaration and at all three uses: the loop Add, the Add for the event's item, and the UpdateMenu call. The comments that mention currentFiles and the way a fresh dictionary always triggers a rebuild still hold true, so I'm leaving them alone.

This is a local rename only. The Add calls still throw on a repeated key, the null-Tag checks stay the same, and UpdateMenu receives the same object, so no caller or other file needs to change. No new test is needed. Existing coverage of the selection menu, if there is any, should pass unchanged.